The installer breaks in two cases. If the database owner or impersonation password contains characters such as a double quote, an ampersand or a less-than sign, the generated Web.config is not valid XML, so the site fails to load. If a database creation script's last batch is not followed by a GO line, that batch is silently never run, so the database is left half set up. Passwords should reach Web.config intact and read back exactly as typed. Every statement in a script should run, whether or not it ends with GO.

Right now the web configuration step builds its replacement text by plain concatenation. The connection string goes straight into a value="..." attribute, and the impersonation id and password go through string.Format into userName="{0}" password="{1}". Any value holding ", & or < produces an attribute that either ends early or is not well-formed. The config is then written out, and IIS or any XML loader rejects it. The existing test only uses tame passwords like ownerpw and webpw, so it never hits this.

The fix is to escape each value for XML at the point where it is put into the attribute. SecurityElement.Escape already exists in the framework and handles the five XML special characters. I'll apply it to the whole connection string rather than to the password alone, because the server, login or database name could hold those characters too. I'll apply it to both id and pwd in the identity element. I'd rather not switch UpdateFile to real XML editing. The template relies on the ~~## placeholder tokens and plain text replacement, and rewriting that is much more than the bug needs.

The SQL runner loops while it finds "\nGO": it runs the text before each separator and then strips it. Whatever remains after the last GO is dropped. A script whose final statement has no trailing GO, like the sp_addlogin line, never runs. After the loop I'll run the leftover text if it is not empty once trimmed, so a script that does end in GO plus whitespace does not send an empty batch. Separately, the remote-install path creates a temporary share. I want it removed in a finally block whenever Utils.shareCreated is set, so a failure partway through does not leave it open.

For tests, I'll change the web test to use DB_OWNER_PWD=owner"&<pw and ASP_IMPERSONATE_PWD=web"&<pw. Loading the result with XmlDocument proves the file is well-formed. I'll read the ConnectionString attribute back through an XPath query on /configuration/appSettings/add and check that the unescaped value round-trips exactly. For the identity line, a text check for password="web&quot;&amp;&lt;pw" pins down the escaping itself. The existing checks for validateRequest and for no leftover ~~## tokens stay as they are.

For the database test, I'll drop the trailing GO from the fixture's CreateDB.sql so the last batch has none. The test harness records each executed batch. The expected recorded output then still has the sp_addlogin batch, now as a separate final run, and its exact text and separators need to match what the harness records. That difference is what shows the leftover batch runs instead of being lost. The check that only CreateDB.sql stays in the db directory is unchanged. The share cleanup is not pinned by these tests and probably needs its own remote-path coverage later.